In the device description import wizard, when the grid is narrower than the combined width of the content-sized columns, the last column's computed width goes negative. It should instead stay at no less than that column's minimum width, so the layout stays valid on narrow grids.

UpdateGridColumnsWidths sizes every column except the last to its contents, adding each width plus one to totalWidth. It then gives the last column grid.Width - totalWidth - 1. With a 400 pixel grid and columns of 120 and 80 that yields 197. Once the grid is narrower than the other columns together, the subtraction goes negative. The doc comment even says so. A negative width is not a usable size for the last column, and depending on the grid it probably either throws or collapses the column.

The smallest fix is to clamp the result. I use the column's own MinimumWidth as the floor rather than zero or a hard-coded constant, because the column already declares its floor and this respects it. The other columns stay content-sized, so on a narrow grid the total overflows and the grid probably scrolls, which I accept. The summary comment needs updating to state the new lower bound. A test should check that the 197 case is unchanged and that a narrow grid gives exactly MinimumWidth.